XML validation misbehaves in two ways. The schema folder is resolved wrongly, because the path is built from the working folder without a separator before "..". Also, a malformed XML file is logged but can still be reported as valid. The schemas should be found in the working folder's parent, and a file that fails to parse should count as invalid.

The validation routine builds the XSD folder path as CurDir() & "..\XSD\". CurDir() returns the working folder without a trailing backslash, so the result is a name like "work..\XSD\" and not the parent's XSD folder. The fix is to put a backslash before "..". Path.Combine would also work, but keeping the concatenation style matches the rest of the module and changes less. The parsing loop catches XmlException and appends ex.Message to strLog, but it never clears isValid. A document that is not even well-formed can therefore still end up reported as valid.

Setting isValid = False in that Catch makes a parse failure count the same as a schema error. I should check that isValid starts as True and is not reset later. Tests should run from a work folder whose parent holds XSD. One should confirm that a generated package passes validation. Another should confirm that a truncated XML file is reported as invalid and its message is logged.